When the mouse is out of the arm's reach, the code that pulls the target point back inside the reach repeats the same scaling expression for X and Y. It should compute that scale once, so both axes share one factor and the clamping stays easy to read and change.

When `lengthMouseToOrigin` exceeds `totalArmLength`, the code moves `mouseX` and `mouseY` toward `startX`/`startY`. Each offset is multiplied by `(totalArmLength - 0.000001f)` and then divided by `lengthMouseToOrigin`, and the result is cast to float. That expression is written twice, once per axis. Any change to the margin or the formula has to be made in two places, and a slip would pull the hand off the line toward the mouse. I plan to compute the ratio once into a local double `reach` and multiply each offset by it. The ratio is not folded into the float cast, because keeping it in double leaves the precision as it is until the final cast.

Dividing before multiplying can change the last bits of the result compared with the current order. That is negligible next to the 0.000001 margin. The division needs no guard, because this branch only runs when `lengthMouseToOrigin` is strictly greater than `totalArmLength`, which is probably never negative. Nothing else needs to change, since `CalculateIntersection` still gets the same clamped coordinates. A test should put the mouse beyond reach in several directions. It should check that the clamped point lies on the ray from the start toward the mouse, and that its distance from the start is just under `totalArmLength`. It should also check that within reach the point is left unchanged.